Parameter values loaded from the device configuration text files (monitoring parameters, cable delays, FGM parameters) come out wrong or get dropped on PCs whose regional settings use a comma as the decimal separator. A value such as "1.5" may be rejected, stored as 0, or read as a quite different number, so the calibration box gets misconfigured with no clear error. These files are shared between machines and should mean the same thing everywhere. Numbers in them should be read the same way on every PC, with a dot as the decimal separator, whatever the Windows locale is.

Every place that reads a float out of these files calls `float.TryParse` with only the string and the out parameter. That overload uses the thread's current culture. The loops that read the monitoring-parameter, cable-delay and FGM files split each line on ';', keep a line only if the second field parses, and then hand the raw string on. `UpdateMonitoringParameter`, `UpdateCableDelays` and the `FgmParameter` constructors then parse that string again to get the value they actually store. So the result depends on the Windows regional settings of the machine running the UI.

On a locale with a comma decimal separator, "1.5" either fails to parse or, because the default style also allows group separators and those locales often use '.' for grouping, probably comes back as 15. The first outcome drops the line silently, apart from a log entry. The second is worse: a wrong value reaches the switch statements and is applied to the box. The files are plain text meant to move between machines, so their number format has to be fixed, not taken from the user's settings.

I plan to pass `CultureInfo.InvariantCulture` everywhere a float is parsed here, together with `NumberStyles.Float`. I choose `Float` on purpose instead of the default, which also allows thousands separators. These are single numeric fields, and a stray ',' should make the line fail, not be quietly skipped as grouping. I won't switch the thread's culture at startup, even though that would be a one-line fix. It would change how everything else in the UI formats numbers for the user. The culture belongs to the file format, so it goes at the parse sites.

Consistency matters more than any single call. The filter check in each loading loop and the later parse in the update method or constructor must use exactly the same culture and style. If they don't, a line can pass the check under one rule and then be read as a different value under another. So I'm changing all of them together: both loader loops, both update methods, the FGM list builder, and the min/max parses and the value parse in the two `FgmParameter` constructors. The `int.TryParse` for the mode stays as it is, since plain integers don't depend on the decimal separator. I'll also check whoever writes these files. If they are saved with a culture-dependent `ToString()`, the writer needs the same invariant treatment, or files saved on a comma-locale PC will now be rejected.

There is one behaviour change to accept. A file that already has comma decimals will no longer load those values. They will be logged and skipped, or logged as a failed FGM read, where before they happened to work on a matching locale. Negative numbers and exponents still parse under `NumberStyles.Float`.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE. It should then check that a line like "timeMin;1.5" yields 1.5, not 15 or 0. It should also check that a cable-delay line and an FGM min/max pair come out the same as under en-US. Finally, it should check that a value written with a comma fails the parse instead of being read as some other number.